Two geometry helpers misbehave. Collecting vertices of faces crashes with a null reference when the caller passes no edge set because it does not want edges. The collinear-segment overlap check also reports overlaps for segments lying behind the first segment's start. Both should give correct results.

The face-walking routine fills a vertex hashSet and, for every face and every loop, adds edge numbers to border. Some callers probably only want vertices and pass null for border, and that throws as soon as the first edge is reached. Making the edge collection optional is the least invasive fix. Null-conditional adds keep vertex gathering unchanged and skip edges. A separate overload would mean duplicating the loop traversal.

In the segment routine, DotProductRelative projects start2 and end2 onto direction relative to start1, and the code then takes the absolute value of each projection. That throws away which side of start1 a point lies on. A segment entirely behind start1 then maps onto its mirror image ahead of start1 and looks like it overlaps when that image falls within [0, length]. Dropping the absolute values keeps signed projections. The existing swap when startProjection exceeds endProjection still orders min and max, so reversed second segments still work. Tests should cover a collinear segment wholly behind start1 (no overlap), one straddling start1, and a reversed overlapping segment, plus the vertex collection called with a null border.